Several comments in the surfing mod point at other code by line number, for example "line 47", "line 1089", "lines 124 and 134" and "lines 150 and 160". Those numbers already drift and will go on drifting with every edit. A reader who follows them lands on unrelated code. I want these comments to name the code they mean, such as the redeploy sweep, the deploy code or the neon row 1 purchase guard, and not a line number. The explanations should stay as they are. Only comments change here, not behaviour.

The comments in question sit in the deploy path, where the invisible Seashark is spawned and given opacity 0, and in the neon shop, where the evening clock is set and the row-exclusive purchases are written to Surf_Data.ini. Each one backs up its claim by pointing at another place in the file by number. The purchase handlers, for example, say that rows 4/5, 6/7 and 8/9 share mounting points "at lines 124 and 134" and so on. The Seashark comment says opacity 0 is "how line 47 recognises it". This change doesn't touch code. It only fixes how these comments refer to other code.

The cause is simple: line numbers are a fragile way to refer to code. The Seashark spawn itself already sits well past line 47 in a file that is over a thousand lines long. The numbers probably went stale long ago, and adding even one line to a comment shifts everything below it. That happens here too, because the rewritten Seashark comment wraps onto an extra line. A reader who trusts "line 1089" to find the minute-16 purchase guard ends up wherever line 1089 happens to be today.

One option is to update the numbers to the current positions. That only resets the clock, and the edit itself moves the lines again. Another option is to name the methods involved. I'm not sure every target is its own named method, though. The redeploy sweep and the neon spawn code seem to live inside larger handlers. So I'll describe each target by its role: "the redeploy sweep", "the deploy code", "the neon row 1 purchase guard". These phrases stay true as the file grows, and they're specific enough to search for. For rows 6/7 and 8/9 the trailing line references don't add much, so I'll drop them and keep the point that both rows attach at the same offsets.

I need to keep the substance of each comment unchanged. That includes the file-layout explanation (line 1 is the board, lines 2 to 10 are neon rows, at least 16 lines are needed or the writes throw IndexOutOfRangeException) and the "B" suffix convention. The "lines" in that comment are positions in the data file, not in the source, so they stay. Only "line 96 onward" refers to source, so only that phrase becomes "the deploy code". I'll also grep the rest of the file for other "line N" source references, because anything I miss will keep misleading people.

No test applies, since only comments change. A clean build is enough to confirm that nothing outside the comments was touched. The mod should behave exactly as before: same spawns, same clock time of 20:16:45, same writes to surfLines.